The migrator's source reader cannot yet turn the old database's rows into group objects. A row of the Categories table, a group read together with its statistics group and folder, and a row of ShortcutCategories have no matching way to become a SourceGroup or SourceGroupList. The migration code also refers to groups and group lists by names such as Id, Name and KeyHash, which these types lack, so categories and shortcut groups cannot be carried over. Group lists also need to be written into the new change log with their groups' new ids, in the list's order.

SourceGroup and SourceGroupList are immutable holders. Each has one constructor and get-only properties. SourceGroup carries GroupId, DisplayName, Color, Key, DeleteWhenNotUsed, SkipColor and a few more, and it has a copy method that clears only FolderId and leaves the original alone. SourceGroupList carries GroupListId, DeleteWhenNotUsed, Color and GroupIds. The reader's queries go through the Connection helpers. For a non-simple type, Query<T> picks the constructor with the most parameters whose names are all columns of the row, compared without case, and then sets any writable properties named like columns. Neither class has a constructor whose parameter names line up with the columns the reader selects, so mapping those rows fails. The other properties are get-only, so the property-setting step cannot fill them either.

I will add constructors whose parameter names follow the columns. For SourceGroup, one takes id, key, name and backgroundColor, the columns of Categories, and chains to the existing constructor with nulls and false for the rest. A second takes groupId, originalGroupId, folderName, name, startTime, endTime, folderDescription, description, previousGroupId and nextGroupId, and stores the extra values in new get-only properties. For SourceGroupList, one constructor takes shortcutGroupId and entryId and builds a list holding that single entry. Another takes groupListId, parentGroupId, boxOrder and groupIds. I prefer constructors to adding setters because the types are meant to stay immutable, and the copy method depends on that. Since the mapper picks a constructor by column names, the parameter names are effectively the contract, and I have to spell them exactly.

The migration code uses other names: Id, SourceId, Name, KeyHash, GroupIDs. Rather than renaming the existing properties and breaking current callers, I will add read-only aliases that forward to GroupId, DisplayName, Key and GroupIds. The calling code also reads a GroupListId on a group. No query of the reader returns one, so I will declare it and leave it null, and document that.

For the change log, SourceGroupList gains GetEntityValues, which maps each group id through the groups' new-id dictionary and keeps the list's order. If a group has no new id, the dictionary lookup throws, and I want that: a list pointing at a group that was not migrated is an error and should not be skipped silently. I will document that every group must have a new id. A ShortcutCategories row yields only one group, so collecting the rows of one shortcut group into a single list probably happens in the reader, and I need to check that part. The two ten-parameter SourceGroup constructors differ in parameter types, but the mapper tells them apart only by parameter names, so I should confirm that no query's columns happen to match the primary constructor by accident.

Tests should map a Categories row and check GroupId, DisplayName, Color, Key and the KeyHash alias. They should map the grouped query and check that the folder and time fields come through. A ShortcutCategories row should give a one-element GroupIds. GetEntityValues should return the new ids in the original order, and it should throw when an id has no mapping.